The destinations list in the JalvoZa code stops compiling once the OneDrive sign-in and browsing pages live in a namespace nested under JalvoZa. Inside JalvoZa, the OneDrive and cloud destination types need to resolve to the right classes again so the places list still offers all four destinations.

The code adds four destinations to mPlacesList, naming the cloud one as WelroFen.Reader.RalleLioDestination and the OneDrive one as OneDrive.Reader.OneDriveDestination. Both are written relative to the enclosing JalvoZa namespace. With the new pages under JalvoZa.OneDrive.REST, C# lookup inside JalvoZa finds JalvoZa.OneDrive before the top-level OneDrive namespace. OneDrive.Reader then points into JalvoZa.OneDrive, where there is no Reader, and the build fails.

I could rename the new namespace or add a using alias. But the new pages deliberately sit under JalvoZa, and an alias adds a name that only this spot would use. Prefixing with global:: is local and says exactly which namespace I mean. I'll do the same for WelroFen. Nothing shows it clashes today, but a JalvoZa.WelroFen namespace would probably break it the same way. A test should check that the project builds and that the list still holds the phone, SD card, cloud and OneDrive entries in that order, with the expected destination types.